In the takeoff effect, the constant `groundHeight` is really the maximum length of the downward floor-probe raycast, not a height. The name misleads readers about what the value controls. Please give it a name that says what it is, with no change in behaviour, to match the naming cleanup elsewhere in the mod.

`Takeoff` casts a ray downward from half a unit above the foot to find the floor. The 2f constant is passed as the ray's maxDistance to `Physics.Raycast`, but it is called `groundHeight`. That reads like an offset or the height of the ground, which it is not. The comment beside it already describes it as how far the ray reaches and notes that floor up to 1.5 units below the foot counts. The name should match that.

I am renaming it to `groundProbeDistance` and updating its one use in the raycast call. The value stays 2f, and the 0.5f start offset, the 0.04f lift and the mid-air fallback to the foot stay as they are, so behaviour is identical. This is part of a wider pass that gives terse or misleading locals clearer names in other states. No new test is needed; the build compiling and the effect placing unchanged is enough.